The tree view's rows are plain data records, and only a separate highlight component gets instantiated per row. This has three gaps. A project cannot plug in its own row prefab with its own look and fields. Nested rows are never visually indented, because the depth is only stored as a number. There is no way to mark a row as unselectable, so headers or placeholders can still end up in the selection. Rows should be real objects built from a customizable prefab, indented by their depth. Rows that cannot be selected should be left out of the selection and its change event. The row's depth should stay readable.

Right now TreeView keeps a list of TreeViewItem records, each holding Item, Indent, IsExpanded and a TreeViewItemDelegate. The delegate is the only thing instantiated from m_itemPrefab, and only when a prefab is set. The delegate knows how to colour its background for selection and hover, but nothing moves a row sideways, so Indent exists as data and is never applied to the UI. Because the prefab type is fixed to TreeViewItemDelegate, a project that wants a label, an icon or a different highlight has to subclass that exact component. Select also pushes every requested item into m_selection without asking the row.

I want the row itself to be the component on the prefab. An abstract AbstractTreeViewItem will own the item, the depth and expansion state, a CanBeSelected flag and an indented RectTransform. It will expose its look through a small IItemDelegate interface: show selection, hide selection, set highlight colour. TreeViewItemDelegate keeps doing what it does and implements that interface. A concrete TreeViewItem just points at one through a serialized field. I considered keeping the data record and having the row component reference it, but that keeps two objects per row in sync for no gain. Putting the look behind an interface lets a custom row use any graphic setup without inheriting from the default delegate. Depth and expansion live in a small TreeViewItemData that only the view writes, through an internal SetState. I'm renaming Indent to Depth because the number is the tree depth, and the pixel indent is derived from it with m_indentWidth.

Ordering inside AddRows matters. Setting Item runs UpdateIndent, which reads the depth, so SetState has to come before the Item assignment or every row would be indented for the previous depth. The prefab may sit inactive in the scene as a template, so each instance gets SetActive(true). When no prefab is assigned, the current code still produces rows as pure data, which the tests rely on. To keep that working I create a bare GameObject with a TreeViewItem and parent it under m_content, or under the view's own transform when m_content is null. That row has no indented rect and no delegate. UpdateIndent returns early on a null m_indented, and the view calls the delegate with null-conditional access.

Refresh currently uses Destroy. That defers removal to the end of the frame, so old rows would sit beside the new ones in the content hierarchy and in any layout pass that frame. Now that whole row objects are destroyed rather than just their delegates, I'll switch to DestroyImmediate on row.gameObject. It probably also behaves better when tests run outside play mode.

For selection, Select filters the requested items by asking their row's CanBeSelected. An item with no current row falls back to selectable, which matches how selection behaved before for that case. Only the filtered set is highlighted, stored in m_selection and passed to SelectionChanged. Refresh already drops selected items that lost their row and re-shows selection on the survivors, so it needs nothing beyond the type change.

The existing test reads the child row's Indent, so it has to read Depth instead and still expect 1 for a first-level child after Expand. Beyond that, a test should pin four things. Rows come out depth first with only expanded children. After a refresh, the content holds exactly the current rows. A row with CanBeSelected turned off is missing from both SelectedItems and the SelectionChanged arguments. With an indented rect assigned, its left offset equals depth times the indent width. Other callers of Rows or GetTreeViewItem that read Indent or the old ItemDelegate type still need a look.